When the bg3 screen is shown, the shark's periodic pooptime tick runs twice per second instead of once. That happens because the repeat begun in Start keeps going alongside the one started in Update. The shark should keep a single one-second tick so its poop timing stays correct.

Start calls InvokeRepeating("pooptime", 1, 1) right away. In Update, the block guarded by gm.bg3Screen.activeSelf && !temp calls InvokeRepeating again and then sets temp. The flag only stops a new repeat on every frame. It does nothing about the one already running from Start, so after bg3 appears two schedules overlap and pooptime fires about twice per interval. The Start comment already says this.

The smallest fix is to cancel any pending pooptime invocations just before rescheduling in that block. Then the bg3 path replaces the Start repeat instead of stacking on it. Removing the call from Start would change behaviour before bg3 shows, which I'd rather not do. CancelInvoke with the method name only touches pooptime on this component. If Start's repeat was never scheduled, the cancel is harmless. I also need to update the Start comment. A test should check that after bg3 activates, pooptime runs once per second, not twice.